The main form in MotionIntegrator creates dialogs and never releases them. This happens with the progress dialog used when opening a VMD file, the progress dialog used when saving the integrated motion, and the About box. Each one holds window handles and other native resources until the garbage collector reaches it. These dialogs should be cleaned up deterministically as soon as they have done their job.

Right now `OpenVmdFile` creates a `ProgressDialog`, passes it to `VmdFile.OpenVmdFile`, calls `AnalyzeBones`, then calls `progress.Hide()`. The save handler does the same with `VmdFile.SaveVmdFile`. `aboutToolStripMenuItem_Click` creates an `AboutBox` and calls `ShowDialog(this)`. None of these dispose the form. A form shown with `ShowDialog` is not disposed when it closes, and a hidden form is never disposed, so each open, save or About click leaves an undisposed form and its handle behind. There is a second problem: if loading, analysing or saving throws, `Hide` is skipped and the progress window can stay on screen.

I'll wrap each construction in a `using` block. That disposes the form even when an exception escapes. I'm keeping the existing `Hide()` calls inside the blocks so the visible behaviour on the normal path stays the same. I could add explicit `Dispose()` calls at the end instead, but those would be skipped on exceptions, so `using` is the better fit.

The bone clearing and panel reset after saving still run only after the save succeeds, and they sit outside the block because they don't need the dialog. A test should check that repeated open and save cycles leave no progress window visible. It should also check that a failed load does not leave the dialog on screen.